The code that removes StyleGuard underlines after an edit, in both the Word and PowerPoint paths, has two boolean flags whose names say the opposite of what they hold. The flag called "preceding" is set when the character after the finding is a letter or digit, and the "trailing" one when the character before it is. Behaviour looks right, but anyone reading or debugging the merge-with-neighbour logic is misled. The flags should be named so each plainly says which neighbouring character it refers to, with no change in which findings get removed or un-underlined.

In the Word path, inside the finding-removal loop, I declare two flags before the try block. The code takes a duplicate of the range and looks at the character one past its end. If that character is a letter or digit, it sets hasPrecedingLetterOrDigit. It then looks at the character before the range start, and a letter or digit there sets hasTrailingLetterOrDigit. The PowerPoint path does the same thing with 1-based character lookups on the text frame. nextChar at pEnd, checked against the last character of the finding text, feeds the "preceding" flag. prevChar2 at pStart - 1, checked against the first character, feeds the "trailing" flag. So both places have the names exactly backwards.

The two flags are only ever read together. Every check I can see is textChanged || hasPrecedingLetterOrDigit || hasTrailingLetterOrDigit: twice in the Word path and once in the PowerPoint path before FindAndRemoveUnderline_PPT is called. Because the OR is symmetric, the mix-up causes no wrong result today. The trouble is readability. The comment says "The next character is one past the range end", and a few lines later the code sets a flag called "preceding". Whoever next adds asymmetric handling, such as logging which side merged or treating a merge on the left differently, will almost certainly get it wrong.

I'll rename instead of swapping the assignments. The flag for the character after the finding becomes hasFollowingLetterOrDigit. The flag for the character before it keeps the name hasPrecedingLetterOrDigit, which is now correct. I'm dropping "trailing" on purpose. It is ambiguous here, because it could mean the trailing part of the finding itself, and "following" can only mean the neighbour after it. I also thought about folding both into one flag for "adjacent letter or digit", since only the OR is used. But that throws away the side information, which is cheap to keep and useful later, and it changes the code's shape more than a naming fix calls for. The conditions keep the same operands in the same OR, just under the new names.

Since the old and new names overlap, order matters. I have to make sure every old read of hasPrecedingLetterOrDigit is moved to hasFollowingLetterOrDigit before the name is reused for the other flag. Otherwise a missed spot quietly flips its meaning and the compiler won't complain. In the Word path the flags are declared outside the try, so they stay in scope past it. I still need to check whether anything after the overlap check, or any debug logging further down, reads them. The PowerPoint flags live inside the loop body, and their uses should be checked the same way. The local prevChar in the PowerPoint path is actually the finding's last character (pEnd - 1), so that name is also odd. It is passed straight into FindAndRemoveUnderline_PPT, though, so I'll leave it alone rather than widen the change.

Edge cases carry over unchanged. In PowerPoint the bounds guard pEnd - 1 >= 1 && pEnd <= tr2.Length still limits both lookups to the text frame. The preceding check still only runs when pStart > 1. Empty text or an empty neighbour Text still leaves a flag false. In Word the null and empty checks on the neighbour ranges are untouched.

Tests should pin behaviour, not names. In both Word and PowerPoint, a finding whose text is unchanged but now has a letter or digit directly after it should be removed. The same goes for one with a letter or digit directly before it. A finding with a space or punctuation on both sides and unchanged text should keep its underline. Running these before and after the rename confirms that nothing moved.